The zipcode help screen fails when it is preset with search condition "1" and a zipcode that has no '-', such as "612". It should treat the whole value as the first part and search normally, not break. Callers do pass such zipcodes, so this should work.

When cond1 is "1", the help code splits the zipcode on '-' and puts strTemp[0] into one input and strTemp[1] into another. This happens in two places: input2/input3, and input7/input6 on the OLDZIP_SEARCH1 tab. A zipcode with no '-' splits into a single element, so strTemp[1] goes out of range and the preset fails before any search runs. The fix is to keep using strTemp[0] for the first input and set the second to empty when there is only one element. That keeps the existing "part-part" behaviour as it is, and it seems simpler and safer than checking the format beforehand or rejecting such values. I'll update the comments at both spots to say so.

The test extends the existing preset tests. For an "OLD" preset with "612", it checks that ultraGrid1's newloc column lists the two 부산 해운대구 addresses. For a "ZIP" preset with "100", it checks that input7 holds "100". These cover both code paths.